Saving records whose date-times were never set fails on SQL Server. An unset date-time is sent as Date.MinValue, and SQL Server's dates start in 1753, so it rejects the value. A date-time that was never set should be stored as NULL instead, so those records save cleanly.

Right now newCommand walks the name/value pairs and turns only a value that Is Nothing into DBNull.Value. Everything else is passed through as is. A Date field that was never filled in holds Date.MinValue, the year-1 value. That is outside the range of SQL Server's datetime type, which begins in 1753, so the command probably fails when it runs. The reports setup, for example, stores permits and messages where only some dates are set, like PermitApprovalDate and DateReceived.

I will handle this once, in the shared parameter builder, and not in every caller or model. When a value is a boxed Date equal to Date.MinValue, I will send DBNull.Value. Other values, including real dates and non-date values, stay as they are. The doc comment should say so. A test should pin two things: a record with an unset date saves and reads back as NULL or unset, and a real date such as 5 March 2024 round-trips unchanged. Whether reading a NULL back gives Date.MinValue needs a separate look.